The rule for picking a document review's first document ID out of its semicolon-separated ObjectID is copied inline in several workflow code paths. It should live in one place so every path reads the ID the same way. Behaviour must not change.

Today the restart path, like several other workflow paths, resolves a "Documents" workflow's contract with the same inline expression. It splits ObjectID on ';', takes the first entry that is not empty after trimming, trims it, and passes it to GetDocumentDetails. Seven copies of one parsing rule invite drift. I want a single private static FirstDocumentID(string) beside the rest of the class. Each call site then reads as a lookup of "the document that stands for the review". The other files call the same name, so I still need to check that each one can reach the helper, probably as part of the same class.

I am keeping the lookup in the workflow code. I am not teaching GetDocumentDetails to parse ObjectID, because other callers of GetDocumentDetails probably pass a single ID. The helper must keep today's behaviour exactly. If no entry is non-empty, First still throws. The restart path relies on that throw being caught so it returns false. A test should pin down that "a;b" gives "a", that ";  x ;y" gives "x", and that an all-blank value still throws.